When I open several photos at once, the app switches to the image view before any photo has loaded and shows nothing. This program has no slider page, so nothing ever picks a photo to display. Opening a single photo can also show the wrong state, because the image view is built at startup, before the import sets the mode and picks the photo. The viewer should open on the first photo that finishes loading when several are opened. Single-photo opening should keep working, and going back to the start page should still work.

Right now the main window builds the SingleImageView in its constructor, collapsed, and adds it to PageHost straight away. It then swaps visibility between ImportPage and that view. It switches to the image view on SingleImageLoaded, and also when NavigateToModule arrives with PageSlider. PageLogo switches back to the import page.

There are two problems. PageSlider is published before the photos are counted and loaded, so for a multi-photo import the window shows the image view while nothing is selected. This host has no slider page that would later pick a photo, so nothing ever gets selected. The second problem is timing. The view's model reads the application mode and the selected photo once, when it is created. Because that happens in the window constructor, it probably captures the state from before any import. So even a later selection may not reach it.

I could make the view model listen for mode and selection changes. That would mean reworking the image view module, which other hosts probably share, and I want to keep this change inside the window. The simpler fix is to create the view lazily, the first time ShowPage(true) runs. By then the import has set the mode and, for Single mode, ImportModel has selected the photo. For Multi mode I'll subscribe to ImageAddFinished on the UI thread. When the current mode is Multi and AllImages has no selected full image yet, I'll select the incoming image through AllImages.InstanceSet.SelectImage and then show the view. Selecting before showing matters, because the view is created inside ShowPage and reads the selection at that moment. The PageSlider branch goes away, since showing the view there is exactly what goes wrong.

Edge cases. Only the first loaded photo should drive the switch. The check on the existing selection stops later ImageAddFinished events from reselecting or jumping the view. Single mode returns early from the new handler and still relies on SingleImageLoaded. PageLogo can now arrive before the view exists, so ShowPage must only touch the view's visibility when it isn't null. ImportMoreVisibilityEvent is still published either way. Once the view exists it is reused, so whether a second import after returning to the logo page refreshes it correctly still needs a look. The field can no longer be readonly, and the file needs the usings for AllImages, ApplicationState and IFullImage.

A test should check these cases. A Multi-mode import selects and shows the first ImageAddFinished photo, and later photos leave the selection alone. A Single-mode ImageAddFinished neither selects a photo nor switches pages. PageLogo before any import doesn't throw. The view is created once, after the selection, so its model sees the chosen photo.